Values kept in the unit's EEPROM, such as the production date, almost never change, yet callers of the cached value reads have no shared, named refresh interval for them. I want one agreed timeout for such values. This file must also keep building now that the USB helper namespace is going away.

This file keeps cached physical values and reads from the unit first only when the cache is stale, judged by a timeout in milliseconds. Callers that read rarely changing data, like the production date, probably pass their own literal numbers today. That spreads magic values around and invites inconsistent refresh rates. I'll add a small nested static class of int constants, grouped by the memory a value lives in, starting with 5000 for the EEPROM. Constants pass straight into the existing millisecond parameters, and other memories can be added next to it later. An enum would need a cast at every call site.

The USB helpers are moving. The serial number lookup now sits in the root namespace and the Win32 setup declarations in DFU. So the import of the old USB namespace has to go, or this file stops compiling. I still need to check that nothing here relied on other types from that namespace. I should also look for EEPROM reads that pass a literal and switch them to the new constant. A test should pin the 5000 value and check that, probably, a second EEPROM read within that window is served from the cache.